Subscribing to or unsubscribing from the ShouldShowNewsNotificationsChanged event from several threads at once can silently lose handlers. Concurrent add and remove calls need to leave the delegate list correct, so every registered listener reliably gets change notifications.

Today the add and remove accessors read m_ShouldShowNewsNotificationsChangedHandler, pass it to Delegate.Combine or Delegate.Remove, and write the result back with no synchronization. Two threads adding at the same moment can both read the same old value, and the later write drops the other thread's handler. A racing remove can bring back a handler that was just removed. The subscription flag is already guarded by Interlocked.CompareExchange on m_isSubscribed, so Subscribe() runs only once. The read-modify-write of the delegate field is the part with no protection.

I am choosing a plain lock (this) around only the combine or remove assignment. That is a smaller edit than a CompareExchange retry loop on the delegate field, and it is clear enough for a short critical section. I keep the Subscribe() check and GC.KeepAlive(this) outside the lock, as they are now. Whatever raises the event probably still needs a look: it should copy the field to a local before invoking. A test should add and remove many distinct handlers in parallel, then check that exactly the expected set is invoked.